Exporting a shear-wave log still goes through the general CSV and SEG-Y writers. The SPAS export should produce the GRO files that SPAS expects, and the other export should use the shear-wave CSV writer, since these logs have their own layout. Each strike should still be written on its own, shallowest depth first and left side before right, numbered from zero within each side. The subfolder option should keep working exactly as it does now.

Both export methods on the shear-wave log walk `_tests` depth by depth. For each depth they loop over `LeftStrikes` and then `RightStrikes`, resetting the counter `i` between the two sides. Every strike is cast to `ShearWaveStrike` and handed with the path, the log, the index and `generateSubfolder` to a static writer. The first method calls `CsvExporter.Export` and `ExportToSpasFileFormat` calls `SgyExporter.Export`. These are generic writers, and SPAS wants GRO files, not SEG-Y, so the output is the wrong format for a shear-wave log.

The shear-wave writers, `ShearWaveCSVExporter.Save` and `ShearWaveGROExporter.Save`, live under `Fennoro.Log.Export`, so the file needs that using directive. Their signatures should match the old calls (path, log, strike, index, subfolder flag), which lets me swap only the call target and keep the loops, ordering and index reset as they are. I'll also update both doc comments so they name the writer actually used. Rewriting the loops to go through `Default` or the side indexer would not work, because those return only the latest strike of a side, and every strike has to be written. I still need to check whether anything else calls `CsvExporter` or `SgyExporter` for shear-wave data and should move over too.

On edge cases: `StrikeDirection` now also has `North` and `Transverse`, but `ShearWaveDepthTestCollection.Add` throws for anything other than left or right, so two loops still cover every strike a depth can hold. The cast to `ShearWaveStrike` still throws if some other `ISeismicStrike` was added; I'm leaving that as it is. A test should export a log with several depths and several strikes per side, in both modes. It should check that one output goes out per strike in the expected order, that indices restart at zero on the right side, that the subfolder flag reaches the writer, and that the SPAS path produces GRO output.